Two problems show up in play. The level screen and the character screen share one swipe position, so swiping on one changes which entry the other shows. Coins earned from a rewarded ad also vanish if the player then pays coins to revive. Each swipe screen should remember its own position, and ad coins should survive a paid revive.

Right now SwipeSystem changes SwipeControl.currentValue directly, and both swipe screens read that one static. After I swipe the level screen to its last entry and open the character screen, that screen starts at the same index instead of its own. My fix is to give each SwipeSystem a private place, let swipes move it within 0 and obj.Length - 1, and copy it into SwipeControl.currentValue on every Update. Whichever screen is open then publishes its own place. I am renaming the existing swipe test to cover this: the level screen reaches 2, the character screen goes from its own start to 1 after one swipe, and reopening the level screen shows 2 again.

The coins are lost because AdScript writes the new total only to PlayerPrefs and leaves TapScore.moneyCount at the old value. The paid revive probably works from that stale count and writes it back, which wipes out the reward. I would rather keep TapScore.moneyCount in step wherever "Money Count" is written, in the ad reward and the billing coin pack too, than patch only the revive, since other code probably reads moneyCount as well. The new test starts at 100, takes the ad reward, pays for a revive, and expects 95. A JobTests check should also confirm moneyCount matches the stored count.